The routine that imports the notes' (Nota Integrativa) taxonomy for a year builds the taxonomy folder path and then only shows the "Import terminato" count. It never reads the notes' presentation, label or schema files. The notes' taxonomy entries for the year are therefore never loaded. The import should read those files from the year's taxonomy folder so the notes' tables get their entries, Italian labels and period types.

Right now the method takes the taxonomy date from rigotax.DataTassonomia and builds cartelladef and the date string. Then it jumps to the message box, so nothing from the notes' XBRL files is read. I plan to call LetturaXmlNI, which takes the folder, file name and a kind tag. I still need to check that it handles "pre", "lab" and "per" and which of them add entries to ListaTassonomiaNIEsercizio. The order of the calls matters. The presentation files create the locators, and the label file and the .xsd then fill in labels and period types for entries that already exist. So every notes' presentation file has to be read before the other two.

I glob itcc-ci-pre-*-<date>.xml rather than listing names, because the set of note tables probably changes between taxonomy releases. That glob also picks up the balance sheet's own presentation files, the spabb, co and ceabb prefixes, which ImportaTassonomia already reads, so I skip them by prefix. The date string is built without zero-padding, so I should confirm the folder and file names use that same form. Directory.GetFiles also throws if the folder is missing. A test should check that only the non-excluded pre files are read, and that labels and period types land on entries created by those files.